Building a client object fails with an index exception when the application version has fewer than four dot-separated numbers, for example "2.1". Versions written in that short form should be accepted, and the version code should still be derived from them.

Right now ApplicationVersion is split on '.' and each part goes through Convert.ToUInt32. The code then reads versionComponents[2] as the build number and versionComponents[3] as the revision. ApplicationVersionCode comes out as 100 * build + revision. Because of that fixed indexing, any version with fewer than four parts throws an IndexOutOfRangeException. Two- and three-part versions are common, so the object can't be built for a lot of ordinary apps. The existing comment already records this as a limitation.

I'll check the array length before each read and use 0 when the build or revision is missing. A three-part version gives revision 0, and a two-part version gives a code of 0. The other way would be to reject short versions with a clearer exception, but that still blocks valid apps. Non-numeric parts still throw, and a null version still throws at Split. I'll update the comment to say this. Tests should cover two-, three- and four-part versions, and one case with more than four parts to confirm that the extra parts are ignored.